Several things on the home screen misbehave. Guest login by device gets a 200 reply and then stalls: the game-server login never starts, so the player never reaches the home screen. The golden-hour icon is given midnight of the server day as its start time instead of the configured time frame's start, so its "before" state and countdown are wrong. The server-time request used for ad rotation goes out once per ad image, and not at all when there are none. Jackpot badges on game icons land in the wrong slots or do not show. All of these should behave correctly.

Start with the device login callback. When the response code is 200, the code only checks `jsonSvcResult.messages.Count > 0` and returns. Otherwise it falls through and does nothing. It never stores the returned user and never starts the game-server login. A guest therefore gets a successful HTTP reply and then sits there. The fix is to assign `StaticData.user = jsonSvcResult.data` and call `SendLoginRequest()`. Everything after that, the login code, the port and `StaticData.user.userId`, depends on that data being stored. A test should pin that a guest ends on the "Games" scene with `userId` "guest-0001". It should also check that the game-server login carries the login code from the device response.

Next, the golden-hour block. Inside the enabled-frame check, the code builds `timeStartOnlyDay` from the server timestamp with the time set to 0:00. It passes that to `EvenIconGioVang.ShowIconEventBefore`. The surrounding code already computes `timeStart` and `timeEnd` for the frame, and uses them to decide whether we are inside the window and to work out the remaining time. Handing the icon midnight instead means it reasons about the wrong start. I'll pass `timeStart` directly. That is simpler than adjusting midnight by the frame's hours, since `timeStart` is already the value the rest of the block trusts. I should check whether `ShowIconEventBefore` uses that argument elsewhere, but it probably expects the real frame start.

Then the ads list. `sfs.Send(new ExtensionRequest("GET_TIME", ...))` sits inside the block that builds each event image. So the server gets one GET_TIME per ad, and none when the list is empty. The comment says the request exists to get the remaining time that drives switching between events. That needs to happen once per list build, so I'll move the send after the loop and before the `posAdsX` and position reset. Multiple replies probably also restarted the timing more than once, which goes away with this.

The jackpot badge code is the hardest to read. Each branch fills a particular `imgJackPot` slot only when `diemTrung` equals some value, and it breaks once `diemTrung == 3`. Today most branches compare `diemTrung` to the slot's own index. In branches where other slots are handled first, that condition probably cannot be true when it matters, so badges go missing or end up in the wrong place. I'll change the compared values: slots 1 and 2 are filled when the counter is 0, slots 0 and 2 when it is 1, and slots 0 and 1 when it is 2. Each branch then fires for the counter state it actually sees. I still need to check how `diemTrung` is incremented around these branches, so the mapping matches the real order and no slot is written twice.

Edge cases to keep in mind. A golden-hour frame crossing midnight still depends on how `timeStart` and `timeEnd` are built, which I'm not changing here. A login response with non-empty `messages` but status 200 now proceeds instead of returning. I should confirm that the server only uses `messages` for errors on non-200 responses. `info.value - 2` indexing into `ListImgJackpot` stays as it is.

For tests, the golden-hour case should set the server time a few seconds before a frame ends. It should check that both the icon and the popup count down the same remaining seconds, and that the icon hides at the end. For ads, count GET_TIME sends after the home screen is built. For jackpots, feed several jackpot events for one game and assert which `imgJackPot` slots are active with which sprites.